The wallhack detector's public API has stray "2"-suffixed names, such as SetWireframeCheck2. It also has a vague internal accessor name. Callers should be able to use SetWireframeCheck as the natural name. The lazily-created-instance accessor should be named consistently across the detectors so the code reads clearly and matches sibling detectors.

Right now this detector exposes SetWireframeCheck2 as the way to toggle the wireframe check at runtime. The static AddDetectionListener overload reaches the detector through Instance2. Instance2 is the property that lazily creates the detector when none exists. The "2" suffixes read like leftovers and do nothing to separate these members from anything else. The speed-hack detector's equivalent accessor is called DetectionEventRelay, a misleading name for something that just returns or creates the instance.

I'm renaming the method to SetWireframeCheck. I'm unifying the accessor as LazyInstance in this detector's property declaration, its other StartDetection and AddDetectionListener overloads, and in the speed-hack detector. RestartDetection2 becomes RestartDetection too. Because SetWireframeCheck is public, any caller or test using the old name has to change, so I'll search the project for it. Any remaining string-based Invoke references to RestartDetection may also need a look. Behaviour should stay the same. A test should check that toggling the wireframe check still reschedules or cancels the pending check. It should also check that calling AddDetectionListener with no existing detector still creates one.